Writing the music database to the device has several faults. Songs found to be unsupported disappear from the report once videos are listed. A song that appears twice in the category view makes the build throw. Video paths are built by plain text replacement of the media folder. Pictures are not enabled in the database that gets written. When the user chooses Stop after a file error, the error that caused it is lost. The output should keep every unsupported item, tolerate repeated songs, write correct video paths and pictures, and report why it stopped.

Today listupSong fills the unsupported list with songs the device cannot play. The video listing step then calls unsupported.Clear(), and a comment there admits that this throws away the songs. The only unsupported items the caller ends up with are videos, so the user is never told which songs were left out. The fix is to stop clearing the list so that videos are appended to it. dictVideo is still cleared, because that dictionary belongs to the video step. I also need to check that no caller relies on the list holding videos only.

In the somatic category pass, every row of table.Select(sSomaticExpr) whose SONG_ID is in dictSyncSongID gets added to the category lists and to dictSongName. That Add throws when the same song ID appears twice, and the view can repeat a song. I prefer to skip a song that dictSongName already holds rather than switch to an indexer assignment. With an indexer the track would still be added twice to songIDByCategory and songIDByCategory4. A single check guards all three, and the first row for a song decides its category. A test should feed a view with a duplicated SONG_ID and check that the build does not throw and that the track is listed once per category.

Video paths are currently built with file.Replace(strMediaFolder, "\\") and then backslashes are turned into slashes. Replace matches the folder text anywhere in the path, and it is sensitive to trailing separators and exact case. I will compute the path relative to the media folder with DapPath.DapRelativePath(DapPath.BaseDirectory(strMediaFolder), file) and prefix a '/'. The device still gets the leading-slash form, but the prefix is now removed properly. I should make sure those helpers give forward slashes and handle a media folder with or without a trailing separator. A test should also cover a nested video path.

On the error path, the FileSyncAnswer.Stop case throws an ErrorStopException that carries no information, and the exception is a private nested class. I will throw it with the error passed in and remove the nested class. The exception type then has to exist where callers outside this class can catch it and read the error. Probably the progress form or its caller needs to change so it reports that error, and I need to find where the exception is caught now. The ProgressStatus alias saves writing the full Zalnodor.Music.File.Sync name. The System.Collections and System.Text usings are unused and can go.

Finally, DapWriter.Write only gets DAPFeature.Sabi and DAPFeature.SlidShow, so the written database does not declare picture support. I will add DAPFeature.Picture. I should check that the picture contents gathered in dictPicts are actually written when that flag is set. I should also check that models without picture support are not broken by it.